The message fragment crashes in two situations. Sending a message throws if the current user is not available. Resending a failed message throws when it was the only message in the conversation. Both should work: send without a picture, and resend as a first message.

When a message is composed, the view model copies `user.PictureLocalPath` directly, so a null `user` throws before anything is sent. The resend path removes the failed message from the adapter and then reads the last remaining item as the parent, using `Items[Items.Count - 1]`. If that message was the only one, the list is empty, the index is -1, and the lookup throws. The existing comment even admits the -1 case.

My fix is to read the picture with a null-conditional, so the message simply has no picture. For the parent I take `LastOrDefault()` and send `parentMessage?.MessageID ?? 0`, the same value a first message uses. That keeps the remove-then-re-add ordering and only treats "no parent" explicitly. I also need to update the comment, and `LastOrDefault` probably needs `System.Linq` imported, which I should check. Tests should cover three cases: resending the sole message passes 0 as the parent, resending with earlier messages passes the previous message's ID, and sending with a null user does not throw.